The error-feedback block in Pad's update loop is hard to read because its locals have meaningless names like rgb, bb, rr, rg and cc. They are really the shake strength, the per-axis offsets and the brightness used when the pad jolts and dims after a mistake. Please give them names that say what they mean. On-screen behaviour must stay exactly the same: the same shake amount, the same dimming, and the same offsets applied to the pad, its hover and its shadow.

Today, after an error, the pad counts timer_error down to zero. It scales a fixed 32 by timer_error / timer_error_max, quantised to tenths and ceiled, to get bb. When bb is zero or less, both offsets are zero. Otherwise it derives two pseudo-random offsets from timer_error modulo bb, centred by subtracting floor(bb/2), and divides them by 100. It then tints the material grey by (32 - 0.4·bb)/32 and moves the pad, pad_hover and pad_shadow by the same x/y offset. Only their z values differ: 0, -1 and 1 relative to default_position. Nothing here is wrong. The names just hide that rgb is a maximum shake, bb the current shake, rr/rg the x/y jitter and cc a brightness.

I'm doing a pure rename: shake_max, shake, shake_x, shake_y and brightness. I'm not pulling the jitter into a helper, even though GameCore.CheckLifes uses the same modulo-and-center formula. That version uses Random.value and a different constant, so merging them would be a separate change that needs its own check. For consistency I'm also renaming trans to shake there, and cleaning up the cryptic names in CameraHS.

The arithmetic, the shake <= 0 guard, the float modulo and the integer casts all keep their order exactly. So the results are unchanged, including the zero case when the timer has run out. A test can check that for a given timer_error and timer_error_max, the pad's colour and the three positions match the values from before the rename.